The product catalogue tests currently cover finding and picking products but not the parts of the product editor that depend on the session's data: the SAT key lookup, the presentation and family lists, and the order-line check. The catalogue is opened from a form built by hand with the general data injected directly, so rows recorded after start-up never reach the editor the way a user would see them. Add coverage for modifying a product through the editor, run against a session opened like a real user's, so regressions in these lookups and in saving the purchase line are caught.

Today the `Catalogo` helper creates the local SQLite store and then builds the general data and product combos by calling `DSDatosGeneralesYCombosDeProductos` directly. It pushes that result into the `dsDGyCP` field of the global definitions module by reflection. It then opens "ProProCatalogo" from a bare `Prueba046Catalogos.MenuPrincipal()`. That works for browsing and picking, but it skips the real login path, and the editor's lists are frozen at whatever existed when the dataset was built. For a test that records a presentation and a family after the catalogue is open and expects the editor's buttons to bring them back, that shortcut is the wrong model.

So I want `Catalogo` to start a real session with `Sesion.Iniciar()` and then do what a user does to refresh the lists: Herramientas > Actualizar XMLs. The menu item `HerrActualizarXMLs` is probably a non-public WithEvents property on the MDI. I'll read it by reflection across public and non-public instance bindings and call `PerformClick`, then `Application.DoEvents()` so the refresh settles. After that I open the catalogue on that same MDI. This beats keeping the injected dataset because the editor then reads data through the same path the program uses. It also lets me drop the dependency on a private field name in the global definitions module.

Going through the session probably needs a fuller warehouse row. The bare `(Almacen, Nombre)` insert into AVI002ALM is likely too thin for whatever the start-up reads. I'll give warehouse 1 an RFC, a fiscal regime key (601), MXN as national currency and a prefix. `INSERT IGNORE` keeps this idempotent, but it also means an existing row won't be updated. A database left with an older, incomplete row 1 would still need cleaning by hand; I'll keep that in mind. I'm also adjusting the comment on the SQLite call so it says the program's start creates the store.

The new test, `ElEditorTraeLaClaveSATLasListasYElPedido`, runs under a `ContestadorDeMensajes` that answers Yes. It creates a purchased product and opens the catalogue. After that it records three rows: a presentation, a family in the product's own department, and a `PedidosD` line of 7 units with a fresh `IdPedidoE`. The presentation and family descriptions carry a tick-based suffix so repeated runs don't collide. It then hooks the editor with `CuandoAbra("frmProducto", ...)`.

Inside the editor it types an unknown SAT key (31161599) and then a known one (31161502), each followed by Enter. It clicks the presentation and family buttons and selects the new ids, then enters order line 1. It sets a price on list 1 and ticks a transferred tax so Aceptar can pass validation, then accepts. The `Finally` closes the editor if it is still open, so a failure inside the handler can't leave a modal form hanging.

The assertions should pin down several things. The description stays empty for the unknown key and becomes "Tornillos para madera" for the known one. The combos show the newly recorded presentation and family. One message starts with "No se encontro el producto en el catalogo del SAT". Another starts with "La cantidad del pedido especificado es diferente" and mentions "[7". Saving may be asynchronous, so I wait until `ClaveProdServ` on AVI014COMD becomes 31161502. Only then do I check that key, presentation and family were all stored together.